Lambda parameters in this code use cryptic abbreviations such as chsn, cnd, cntr, rng and vtr. Elsewhere the names are actively misleading: the LastChosenCountry lookup calls each country "candidate". That makes the LINQ lookups harder to read and review. The goal is readable, accurate parameter names with no change in behaviour.

In LevelManager, the AddIf predicate uses chsn for what is really a CountryData. GetLevel uses cnd for a candidate and cntr for a country stat. The abbreviations save nothing. The worse case is ChosenCountryData.LastChosenCountry, where a country entry is called candidate, right beside code that deals with actual candidates. I'll rename these to country and item, and do the same in WeightCollection (rng to range, plus element to chosen) and the voter autocollector (vtr to voter). I'm not introducing new helpers or restructuring the queries. The point is readability, and a pure rename keeps the review trivial.

The risk is shadowing or capturing a name that is already in scope. In the voter collector, the following ForEach lambda also uses voter, but that is a separate lambda scope, so it should compile. I'll still check each renamed site for clashes, for example with a local or member named range or country. No behaviour changes. Single still throws unless exactly one candidate and one country match, and LastChosenCountry still returns null when nothing matches. The existing tests for these lookups only need to keep passing.